When a tap on the focus arrow or on Aunty's card brings the camera back to the tutorial's focus, the duration of that camera move is written as a bare 2.2 seconds in two separate places. The two paths should share one named duration, so tuning it can't leave them out of step.

There are two ways this method returns the camera to the tutorial's focus. When a pose is available, it calls GuideToPose with a literal 2.2f. Otherwise it computes a view and calls cam.GuideTo with yaw kept, again with 2.2f. The comment on the second path says the move takes 2.2 s "the same as on the pose path", so the match between the two is only kept by hand. I want one named value, FocusReturnSeconds, used by both calls. That is better than leaving a comment to keep them in sync, or than changing only one site.

I'll declare the constant in the Hud partial class at 2.2f, so behaviour stays the same. I should also reword the comment so it points at the shared value instead of repeating the number, or it will go stale the next time someone tunes the duration. Any other 2.2f in the class should be checked to see whether it means the same thing.

A test, if there is one, should confirm that both the pose path and the fallback path start a guide of the same duration.